Button click handlers all over the UI play the standard click sound by passing the bare number 51. Nothing says what that number means, and changing or auditing the sound means finding every copy. Calls to the normal UI button sound should name it in a readable, central way.

Here, OnGetBtnClicked and OnGotoBtnClicked each call SoundPlay.Instance.PlayEffectByID(51) before asking for the award or going to the draw-card view. The same literal shows up in many other handlers: close buttons, tab clicks, charge buttons, list cells. The problem is only readability and upkeep. The number 51 says nothing about which effect plays, and if the id changes, every caller has to be found by hand. I'll point these calls at a named constant, SoundKey.UI_NORMAL_BUTTON, held in one place. A local const in each class would still copy the value across files.

The constant has to keep the value 51 so that nothing changes at runtime. I'll need to confirm that SoundKey exists or is created, and that it is reachable from each namespace, since these files sit in many different namespaces. Its type also has to fit PlayEffectByID's parameter, so it probably needs to be an int const. Nothing else in the handlers changes. A useful test is a check that SoundKey.UI_NORMAL_BUTTON equals 51, together with a search confirming no bare PlayEffectByID(51) calls are left.